In the coordinate list screen, changing the sort settings or the coordinate order can rebuild the list columns with the wrong layout. The cumulative column appears or disappears based on the search point type. The list should keep its current column layout, and only the ordering should change.

When the sort-parameter dialog closes with OK, the handler just calls m_CoordinatePrmIO.Read() and resets virtualListView.ItemsCount. Nothing checks that the list view title and columns still match the new settings. In the other handler, after WriteListViewItemWidth, the code re-reads the parameters and calls InitListView with a mode derived from SearchPointType == CoordSelectModule.Type.AllPoint. That mode describes the search type, not the layout the view was built with, which is m_InitListViewMode. So the cumulative column can be added or dropped whenever the two disagree.

For the sort dialog, I replace the bare Read() with CheckListViewTitle(). That helper probably re-reads the parameters and refreshes the titles, but I still need to confirm it does the read. For the order handler, I pass m_InitListViewMode to InitListView so the columns are rebuilt in the same layout. A test should open the view in each mode, change the sort or order, and confirm the columns stay the same while the order changes.